The excavator controller's movement checks (IsBoomMoving, IsArmMoving, IsSwingMoving, IsBucketMoving, IsBucketOpening) spell out fully qualified names where a short name would do. The same clutter shows up across the other vehicle dynamics classes. The code should read consistently and be easier to scan, and no behaviour should change.

Each of these methods takes the absolute value of one excavatorControl input: boomInput, armInput, swingInput, rearBucketInput or frontBucketInput. It returns true when that value is at least 0.05f, or, for all but IsBucketOpening, when the matching AguilonActivatedIn flag is set. Nothing in the logic is wrong. The System.Math prefix is just noise compared with the shorter style the other VehicleDynamics classes are moving to, where they also drop redundant this., class-qualified enum and namespace prefixes. I will write plain Math.Abs. I am not switching to Mathf.Abs, because the goal is a pure naming cleanup with no call-site change. The short name only resolves if a using System directive is in scope, and nothing else called Math may shadow it, so I still need to check the file's usings.

The >= comparison, the 0.05f threshold and the input each method reads all stay exactly as they are, including the split between rearBucketInput for moving and frontBucketInput for opening. A test should pin the boundaries with the Aguilon flags cleared: an input of exactly 0.05 or -0.05 counts as moving, while 0.04 does not. With a flag set, the method should report moving even at zero input. Beyond that, a clean compile is the main check.